When one log message is longer than the log text limit, appending it in the footer's log handler crashes: the queue gets emptied and the next dequeue throws InvalidOperationException. Oversized messages should instead be kept as the only entry, so logging never breaks the UI.

PPUtils.AppendLog adds the message length to curLogTextSize and then dequeues old entries while the size is above limitLogTextSize, subtracting each removed length. That works while old messages remain to free enough space. A single message longer than the limit, though, keeps the size above the limit even after every stored entry is gone, so the loop calls Dequeue on an empty logQueue and throws InvalidOperationException. The comment above the handler describes exactly this.

The simplest fix is to also stop the loop when logQueue.Count reaches zero. The long message then stays as the only entry and curLogTextSize equals its length, above the limit. Truncating the message or skipping it were options, but dropping it loses information and cutting it changes its content. The next append will evict it normally. I also need to update the comment. A test should append a message longer than the limit and check that there is no exception, that the message is the only one in the queue, and that the size matches its length.